In this deprecated Grasshopper model component, the deformed meshes it outputs ignore the preview options set on the component, such as the deformation scale. The deformed geometry should reflect those settings, so that what is output matches what the preview shows.

Right now the component clones mdl into def_mdl, restores mdl.dp.basic to the saved dp, and then, if def_mdl.displacementsReady(), builds the deformed geometry. SetPreviewOptions(mdl) only runs much later, just before the model is passed to output 0. The deformed meshes sent to output 1 are therefore collected before the deformation scale and the other preview options have been applied, so they probably come out at whatever default scale the model had. The comment before the clone says it points mdl back at dp, which suggests the clone and the model share display state. I need to check that the options set on mdl actually reach the geometry built from def_mdl.

The fix is to call SetPreviewOptions(mdl) right after the restore and before the displacementsReady() branch, and to drop the later call. Calling it twice would be harmless but redundant. Output 0 still gets mdl with the options applied, because nothing between the new call and DA.SetData should reset them. A test should set a non-default deformation scale and check that the deformed mesh vertices scale to match.